Weapons come back from the server with a list of stats, each an id and a rate, but the game ignores them. The weapon info screen shows only the next level, with no ATK, and an equipped weapon adds nothing to its wearer in battle. Players need to see what a weapon's next level actually gives and to feel it in a fight. The info screen should show the weapon's stat values as they will be at that level, and an equipped weapon's stats should add to the character's battle status.

Today the weapon info layer's dummy text shows the next level and nothing more. The weapon data probably never reads the "stat" array from as_get_all_weapon, or reads it and never uses it. So a weapon with stat id 1 (ATK) at rate 50 shows no ATK line, and equipping it leaves the character's battle numbers the same. The rate seems to place the value inside the weapon's stat range, so 50 means half way. For the Bronze Sword that range is 20-40, giving 30. Each level then raises the value by 10%, and the exact rounding still needs a look.

I want one place that turns a weapon's stat entries, its master range and its level into values. The info screen and the battle status can both use it, so they cannot drift apart. Weapons sent without "stat" must still work and just add nothing. Uid 72 in the items test is one of these and must not throw. The info text should add a line such as "ATK +36" after the level for the next level's value. Battle status should add the equipped weapons' stats before the leader's percentage bonus is applied.

In the items test I give weapon 71 a stat at rate 50 and assert that the info layer reads "Level: 2" followed by "ATK +36". The characters test goes further. It equips the sword, enters a quest, opens the info mode on the character and checks ATK 234: his 180 plus the sword's 33, then the leader's +10%.